The base builder store test checks that room prices climb with each copy, that a buy the intel can't cover is refused, and that rooms lock at the level's count. It says nothing about premium generators, which are sold for badges. Once the security room is at level 2, a premium computer should show its badge price. A buy without enough badges should be refused with the missing-badges alert, and the badges should stay untouched.

The store test builds cells through the StoreCell helper and reads costLabel and lockPanel. It checks intel refusals and level locks, but it never covers a badge-priced item. I want to extend the same test rather than write a new one. That keeps the game and session setup shared, and the comment above the test should say that premium generators are priced in badges.

To reach the premium computer, I set the security room "o1" in missionbase.roomsList to objectLevel 2. Then I fetch the room data for "oc6"/"o143" through skDataHolder.GetRoomDataInfoForEntity and cast it to SKBaseModal. The cost label should read "50". With session.badges set to 30, BuyButtonClick should raise the alert text getMissingbadges with 20, the shortfall. I close it with CloseAlert. The check that badges stay at 30 is the important one, because it shows a refused buy deducts nothing. I'm assuming the level-2 unlock and the 50-badge price come from the test data. That is probably true, but I still need to look at the data before relying on it.